The status-event processors still decide what to handle using the old mine-specific event constants (the PIT_TON/PIT_DIG/PIT_UTE status and cycle-change codes and the loader continuous-feed codes). They also resolve tokens against the old business object kinds: Equipment, Driver and Operator. The rest of the event-processing code is moving to the shared, descriptive event type codes and the current business object type names. These processors need to follow, so that the whole project builds against one vocabulary and each event still resolves against the same kind of object it does today.

These processors gate on event codes in several places. The non-exclusive status processor accepts six PIT_* codes. It maps the TON pair to Equipment, the DIG pair to Driver and the UTE pair to Operator, with Operator as the fallback. That mapping appears once in validation and again in processing. It also computes cycleStart as true only for the three *_STATUS codes. The continuous-load processor accepts LOADER_CONTFEED_START and LOADER_CONTFEED_END, flags a missing primary token as Equipment, and branches on START. The exclusive status processor accepts five codes. It maps TON_EXCLSTATUS and both EXCLSTATCHANGE codes to Equipment, DIG_EXCLSTATUS to Driver and UTE_EXCLSTATUS to Operator. It then forces statusClass to "PRIMARY" or "CYCLE" for the two change codes.

The need comes from the neighbouring allocation and measure processors. They now compare against EventTypeCode members such as ALLOCATE_EQUIPMENT_TO_DESTINATION and DEALLOCATE_PERSON_FROM_LOCATION, and they use BusinessObjectType.haulUnit, location and person. This file keeps referring to the old EventType constants and the capitalised kinds. It has to move to the same enum and names, or the project stays split across two vocabularies.

I'll do a strict one-for-one rename rather than rework the logic. The old codes line up with the new descriptive ones as follows. PIT_TON_STATUS and PIT_TON_CYCLECHANGE become RECORD and REMOVE NONEXCLUSIVE_STATUS for EQUIPMENT. The DIG pair becomes the LOCATION pair, and the UTE pair becomes the PERSON pair. For the kinds, Equipment becomes haulUnit, Driver becomes location and Operator becomes person. The exclusive codes follow the same pattern: the three EXCLSTATUS codes become RECORD_EXCLUSIVE_STATUS_AGAINST_EQUIPMENT, LOCATION and PERSON. PIT_TON_EXCLSTATCHANGE becomes RECORD_PRIMARY_STATUS_AGAINST_EQUIPMENT, and PIT_UTE_EXCLSTATCHANGE becomes RECORD_CYCLE_STATUS_AGAINST_EQUIPMENT. The loader codes become RECORD_START and RECORD_END_CONTINUOUS_LOADING_CYCLE. The code does suggest a cleanup, since the same if/else-if chain is duplicated between validate and process in both status processors. A shared helper or lookup table is tempting, but it would mix a behavioural refactor into a rename. Keeping the chains in place makes each substitution easy to check against its twin.

Order matters in the rename. cycleStart must stay true only for the three RECORD_NONEXCLUSIVE codes and false for the REMOVE ones. The ShouldProcessEvent gate in the continuous-load processor still admits only START and END, so its else branch remains the END path. The exclusive processor has to keep routing the primary and cycle change codes to haulUnit, not to the person kind the cycle code's old UTE prefix might suggest. The fallback defaults become person, which matches the previous Operator. The "BUS_0001" message code here stays as it is. These calls already use ref for GetDataElementValue, so the out-to-ref change the allocation files need does not apply here.

Beyond this file, every other consumer of the old EventType constants and the old BusinessObjectType member names probably needs the same treatment. That includes the business model's token lookups and any configuration that maps incoming codes. Those still need a look so the enum values carried by incoming packets actually match the new members.

Tests should pin down several things. Each of the six non-exclusive codes should resolve against the expected kind: haulUnit, location or person. cycleStart should be true for the RECORD codes and false for the REMOVE codes. The continuous-load START code should build a StartContinuousLoadEvent. Each of the five exclusive codes should pick the right kind, and the primary and cycle codes should yield statusClass "PRIMARY" and "CYCLE" respectively. Codes outside each accepted set should still be ignored.